The DAL interfaces (IIMSAuthorKnowNodeDal, IAuthorDal, IArticleDal and others) name the transaction argument of their overloads "sqlsp" or "sp". Readers take these for a stored procedure, not a SqlTransaction. The names differ between interfaces and can also differ from the implementing classes. The parameter should be named plainly and the same way everywhere, so callers and IntelliSense show clearly that a transaction is expected.

In IIMSAuthorKnowNodeDal the insert, update and delete overloads that take a SqlTransaction call it "sqlsp". Sibling interfaces such as IAuthorDal, IArticleDal, IAuthorArticleDal, IIMSInstitutionDal and IReferenceArticleDal use "sp". Both read like "stored procedure", and that is confusing because these very methods call a stored procedure, CreateUpdateDelete_IMS_AuthorKnowNode. I am renaming the parameter to "transaction" across the interfaces and their implementations so the two stay consistent. I am not adding a wrapper type or new overloads. The rename keeps every signature's types and order, so overload resolution and positional callers are unaffected.

The rename is not entirely invisible. Any caller that passes the argument by name, as sqlsp: or sp:, stops compiling, so I need to search the solution for those. While I am in the implementation, the insert methods store the ExecuteScalar result in a local only to return it. I will return the cast directly, and the (int) cast still throws when the procedure returns nothing. A compile of all callers matters more here than a new test. At most, one existing transactional insert test should still see its rollback honoured.